The clearing-transactions data class, which handles slip booking, booking dates and clearing summaries, still wraps every caught exception through the old VSTLError helper. The rest of the data layer is moving to the renamed helper, LANVOVEXError. This class should make the same switch so errors from its methods are wrapped and rethrown the same way as everywhere else. Each method should keep passing its own name, gModuleName and True, so failures stay traceable. A single class left on the old name keeps the move incomplete and risks build errors once the old name goes away.

Every method in this class follows one pattern. It runs a query or update inside a Try block. Its Catch block throws the result of VSTLError, passing the caught exception, the method's own name as a string literal, gModuleName and True. Some methods have an empty Finally, and InsertUpdateSlipBooking uses its Finally to clear a local reference. None of these methods returns a failure value from the catch path. The only way an error leaves them is through that wrapped rethrow.

The need comes from outside this file. The same catch-and-wrap pattern in dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dAccounts, dPRTProcess, dLockerParameter, dCurrWiseBranchDtl and dGLStatisticRep is being moved from VSTLError to LANVOVEXError, with the same argument list. If this class keeps calling VSTLError, the data layer ends up with two names for one job. If the old name is being retired, which is probably the reason for the sweep, this file would stop compiling.

I'll do a straight call-site swap: the same four arguments, the same literal method names, the same Throw form. I could instead add a local alias that forwards VSTLError to the new helper, or leave a shim for the old name. That would hide an incomplete move, and the other classes are switching call sites directly, so doing the same keeps the project consistent. I also won't touch the Try/Catch/Finally layout or the comments. The empty Finally blocks and the ByVal note in InsertUpdateSlipBooking stay as they are. The aim is a rename, not a cleanup.

There are twelve catch sites here: BuildRecordSetForSlips, GetBookingDateList, InsertUpdateSlipBooking, GetNextAutoForSlipBooking, GetNextBatchAutoForSlipBooking, GetSlipBookingRecords, GetNotPostedSlipBookingBatch, UpdateSlipBookingAmount, UpdateSlipBookingTotalCheque, UpdateClgAutoForSlipBooking, UpdateDailyAutoForSlipBooking and GetBookingClgSummary. Each one must keep its own method-name string. A copy-paste slip that swaps a name would make later error reports point at the wrong method. The exception variable also varies by method: objException in BuildRecordSetForSlips and ex elsewhere. It has to be carried through unchanged.

I still need to confirm a few things. LANVOVEXError must be reachable from this partial class with the same signature and return type that Throw expects. No other partial part of dClearingTransactions, and nothing else in the project, should still call VSTLError. Comments that name the helper, like the one in dPRTProcess, should be updated too. If VSTLError is kept as a compatibility name anywhere, that should be a deliberate choice and not something left over by accident.

The tests should check that a failure inside one of these methods still reaches the caller as a thrown exception. The wrapped exception should carry the original as its inner cause and include the right method name and gModuleName, just as before. A failing query in GetSlipBookingRecords or UpdateSlipBookingAmount is a good representative case. On top of that, a clean build, and a project-wide search showing no VSTLError calls remain, would confirm the sweep is complete.